On Mono, deleting a member row from the member grid leaves the grid sitting on the deleted row. The grid then stops following the selection, so the next click can fail or act on the wrong row. After a delete, the grid should show the remaining rows and stay in step with the current position. The other grids (other items, outputs, purchases) need the same fix.

The insert handler already sets dgMemb.DataSource to null before calling dvMemb.AddNew, so the grid gets re-attached around an add. The delete path only calls Delete on the current DataRowView and then recalculates lblCost, leaving the grid bound as it was. Under Mono the DataGrid keeps pointing at the row that no longer exists and does not track the CurrencyManager afterward. I'll fix the delete path the same way: after Delete, clear DataSource, bind dvMemb again, and if cm.Position is 0 or more, set CurrentRowIndex from it. Deleting the last remaining row leaves no valid position, which is why that guard is there. I'll also add a comment near the insert explaining why the grid gets re-bound, since that isn't obvious.

The same delete pattern appears in the other-items and output forms, the purchase form deletes by the grid's row index instead, and each gets the same re-bind. The tests should delete a row and then click another row and commit. For outputs, update one row, delete a different one, click a remaining row, and confirm which row survives in the saved data. For purchases, click row 0 after the delete.